The stakeout form's section drawing code needs to build cleanly and draw correctly against the drawing-bounds and bulge-data structures. Many of its `Graphics.DrawLine` calls pass Double-valued expressions. That mixes world-coordinate Doubles with GDI+'s Single/Integer overloads, so the project either fails to build under strict typing or depends on implicit narrowing to choose an overload. The triangle marker, section outline, dashed guide lines and the measured-point line should all draw from explicit single-precision pixel coordinates. Their on-screen positions should not change.

The paint routine maps world coordinates to pixels with the pattern (x − DmBoundsData.My) · Mface + Mh horizontally and (DmBoundsData.Mh − y) · Mface + Mw vertically. It uses this for several things: the small triangle at world (0, 0), the section outline from XyBulge.x/XyBulge.y, the two dashed guide lines to CzJdY and CzJdH, and the line from the design point to SurveyPx/SurveyPy. Several of these expressions are Double. The literals 0.3 and 0.5 are Double, and so are XyBulge.x, CurrentJz, CurrentH, CzJdH and the survey values. `DrawLine` has no Double overload, only Single and Integer ones. Under Option Strict On that does not compile. With it off, the compiler narrows implicitly, and I'm not sure it settles on the Single overload rather than the Integer one, which would snap every endpoint to whole pixels.

Alongside this, the shared structures are being retyped and renamed. DmBoundsData's offsets become Single fields named My and Mh, and XYBulgeAd's arrays become x, y and d. This routine already uses those names. Narrowing My and Mh to Single does not fix the Double expressions here, though, because anything that mixes in a Double literal or a Double array element is still promoted to Double.

My fix is to wrap each offending endpoint in CSng, so the Single overload is chosen explicitly and the arithmetic runs in Double before the single rounding at the end. I'm also changing Cx, Cx1, Cy and Cy1 to Single. The two loops that draw the dashed segments already pass expressions built from those variables straight to `DrawLine`. With Cx/Cy as Single and My/Mh as Single, those expressions should already be Single. That is probably also true of Mface, Mh and Mw, which I'll confirm, so I can leave those loop lines untouched. I'd rather not convert the bulge arrays or design heights to Single at the source, because that would lose precision in the geometry calculations just to satisfy the drawing calls.

There is one edge case in that choice. Cx/Cy now hold world coordinates in Single before the offset is subtracted. If those values are large, such as real elevations or chainages, Single's roughly seven significant digits could shift a dash by a fraction of a pixel. I'll check what ranges the loops actually see. The CSng-wrapped calls don't have this problem because their subtraction happens in Double. The guard that skips the survey line when SurveyPx and SurveyPy are both zero stays as it is. So does the `Select Case Int1` choice between pn and pn_red, and the wrap-around case where crgn = CoordM closes the outline back to point 1.

Other code has to follow the same pattern. The other drawing routine on this form, the one using ms/hw/hh/hc and the chevron, needs its locals made Single and its `DrawLine` arguments converted in the same way. LineJoinData's structures get their field names back in line with the names the calculation code uses, and Y1/H1/Y2/H2 become Public, presumably because other code reads them. I still need to check that every caller of the renamed file_set, XysjPoint and DlSegment fields compiles.

For tests, the main thing to pin down is that pixel positions don't move. The comment's example works as an anchor: with Mface 20, My 5 and Mh 176, world x 0 must land at pixel 76. The triangle's apex and its base 0.5 below should map as before. A closed outline should draw its last segment back to the first vertex, and no survey line should appear when both survey coordinates are zero.